In the settings form, the reader boxes (textBox13 to textBox17) are confirmed with Enter. If the entry is not exactly 11 characters, the form shows a warning. If the send to the panel fails, the form shows its message panel. In both cases the form then stays quietly blocked: the next key press in those boxes, or the next click on a work mode, does nothing. The operator has to try again without knowing why the first try was ignored. After either of these failures, the very next key or work mode choice should work normally.

Each of the five Enter handlers works under the busy flag tusaktif, which is 1 while an entry is being handled and is reset only at the end of the handler. Two paths leave before that reset. The first is the length check: anything other than 11 characters shows lang334 and returns. The second is the failure branch: it enables timer1, makes rchmesaj visible, sets tools to 0 and returns. On both paths tusaktif stays at 1. The comment above the first length check even says so, that the next key event is swallowed. Other handlers, probably the work mode one as well, see the flag and do nothing, so one bad entry costs the operator an ignored action.

The cause is simply that the flag is not cleared on every way out of the handler. I could wrap each handler body in try/finally, or merge the exits so control always reaches the existing reset. Either would change the structure of five long, near-identical blocks that also build the ethtx9 frame. The lower-risk choice, and the one that matches how the flag is handled already, is to set tusaktif to 0 just before each of the ten early returns. I also rewrite the comment so it states the new rule, because right now it describes the swallowing as expected.

Edge cases: the lang334 MessageBox is modal, so the flag stays set while it is open. That still blocks re-entry during the dialog, and clearing it after the dialog closes is the right order. In the failure branch, tools is already reset there, and I put the tusaktif reset alongside it. The normal success path keeps its own reset at the end. I should also check for any other early return in these handlers that I might have missed, and confirm that the work mode handler really does test tusaktif.

A test should press Enter in one of the boxes with a short text, answer the warning, and then check that the next key press or work mode click takes effect. A second case should drive the failure branch, for example with no panel listening, and make the same check afterwards.